When a cmdlet fails, the catch block logs the exception details (message, inner exception, stack trace) through the error handler, but the text is passed under a name the logger no longer treats as the error message. The full failure text should be recorded as the logged error message so failures can be diagnosed.

In the catch block, the code builds errorString from ex.Message, ex.InnerException and ex.StackTrace. It passes that string to ErrorHandler.LogMessage with the named argument errorDetails, logs at Logger.Level.ERROR with the cmdletRecord, and then rethrows via ErrorHandler.GetException using connectionInfo.ConnectedVia and ex.Message. The LogMessage parameter for this text is now errorMessage. The call site has to use that name, or it will not bind, or the text will land in a field the logger handles differently. I only switch the named argument to errorMessage. The formatted string, log level and rethrow stay as they are.

I could change the string or the positional arguments instead, but that would widen the change for no gain. Another cmdlet file has the same catch block and needs the same rename. I should also search for any other errorDetails callers and probably update them. A test should force an exception and check that the logged error message holds the exception message and stack trace, and that the rethrown exception still carries ex.Message.